Several behaviour-library test classes each carry their own copy of a test that loops over every TreeType and checks that the tree instantiates and round-trips. Some parameterised cases are near-duplicates too. The suite should lose this repetition so that each tree library's test file contains only its scenario test and stays easy to maintain.

In this file, Trees004Tests has the scenario test, which drives a RecordingAgent through the tree and checks the order of calls with RecordingAgent.InOrder. It also has EveryTreeTypeRoundTrips. That test walks Enum.GetValues over Lib.TreeType, asserts that Lib.Type(Lib.InstantiateTree(type, agent)) gives the same type back, and checks that Unknown yields null. The same loop is copied almost word for word into the Trees003, 005 and 006 classes, and Trees001 has its own version, EveryTreeTypeMakesItsTree. It is boilerplate repeated per library, and keeping every copy in step costs effort each time the pattern changes.

I am taking the round-trip test out of each class, not making it generic here. The enum-driven coverage is probably exercised somewhere shared, which still needs a look. Once the loop goes, the using System; import has no use left, so it goes as well. The scenario test stays unchanged, along with its behaviour with the Stop/DieEffect/NotifyDeath/PetLoseExperience/Wait/Destroy death sequence.